Unlocking characters by muffin count marks the wrong characters unlocked: the saved key follows the loop position, not the character in the unlock order. Separately, a player-died message in a beanstalk multiplayer match is not handled by the beanstalk mode.

In the muffin unlock loop, the affordability check already reads `GConst.UNLOCK_ORDER[i]`, and it skips Bull, Health, PerkSlots and Unknown. But the key it saves is built from `(PlayerType.CharacterType)i`, the raw index cast to the enum. Whenever the unlock order differs from the enum order, the wrong character gets flagged, and a skipped type such as Bull or Health can end up with a "CharacterUnlocked…" entry. I'll build `currChar` from `GConst.UNLOCK_ORDER[i]`, so the key always names the character that passed the check. That key feeds both `SetValueCSPM` and `SetCharacterUnlock`, and the same fix covers both.

In the player-died handler, the guard tests `bgm is MultiPlayerGC` but then casts to `MultiPlayerGCBeanstalk` with `as`. A plain MultiPlayerGC handler that isn't the beanstalk variant would get null and throw. As declared, the beanstalk class derives from BaseGameMode directly, so it probably never passes the guard at all. Testing for `MultiPlayerGCBeanstalk` makes the guard match the cast.

In the same pass, HeavyArrow's switch on `CharacterLevel` needs a cast to `SpecialWeaponLevel` so it matches its case labels. Tests should cover two things. First, after unlocking with enough muffins, only the keys for the characters in UNLOCK_ORDER are set. Second, a beanstalk handler receives `PlayerDiedBSGC` calls.